Three problems in the romaneio (load ticket) screen need fixing. First, pressing Delete while typing in the search box or working in the grid triggers the delete-record action when it shouldn't. Second, opening or preparing a ticket whose saved field (lavoura) no longer exists in the local cache crashes with a null reference. The ticket should load with the field data left empty. Third, delivery ("ENTREGA") tickets lose their freight-discount reference price, which is derived from the contract price. The saved user preference overwrites it. Delivery tickets should keep the contract-based value.

The form's key handler maps Delete straight to mnExcluir_Click, no matter which control has focus. A user who presses Delete to remove characters in tbLocalizar, or presses it inside the grid, gets the record-deletion flow instead of ordinary editing. The fix that matches the intent is to skip the shortcut when grid or tbLocalizar is focused. I'm including the grid because it probably handles the key itself, or the key there is likely aimed at cell content rather than the whole romaneio. The explicit "Excluir" menu item still deletes as before.

The null crash comes from the block that fills field data. The existing comment already says recuperaLavoura returns null when the saved field id is missing from CacheLocal.Lavouras, yet the code reads lavoura.CodigoDoTalhao, NomeDoTalhao, NomeDaCultura, NomeDaVariedade, Area and UnidadeDeArea with no check. One option is to throw a friendlier error or stop the load. But a field missing from the cache shouldn't block the whole ticket. So I'll wrap every lavoura-dependent assignment in a null check, leave those properties as they are, and update the comment.

The producer fallback, which copies IdEmpresa and NomeDaEmpresa from the field when IdProdutor has no value and IdLavoura has one, also reads lavoura. It has to move inside the same guard. As a result, a missing field with no producer set leaves the producer empty. That seems the right outcome, but whoever maintains the producer checks should probably confirm that saving still flags it. The fazenda lookup next to it already handles null, so it needs nothing.

The freight price is an ordering problem. When a contract with PrecoDeVenda > 0 is found, PrecoReferenciaDescontoFrete is set to PrecoDeVenda / 60 rounded to 4 places. A few lines later the defaults section sets it unconditionally from the ROMANEIO_PRECO_REFERENCIA_DESCONTO_FRETE preference, so the contract value never survives. The comment even says it gets overwritten. The cleanest fix is to apply the preference only when Finalidade is not "ENTREGA". Moving the preference assignment earlier would be riskier, since it sits with the other freight defaults, FretePorTonelada and FormaDeCalculoFrete, which stay as they are.

One edge case worries me. For ENTREGA tickets without a contract, or with PrecoDeVenda of zero, the contract branch takes its else path. I need to check what that path assigns, because that value will now stand in place of the preference. The string comparison with "ENTREGA" is exact and case-sensitive, so I should confirm how Finalidade is stored elsewhere. The comment about line 378 also needs rewording to say the value is kept for delivery tickets.

Tests should cover several cases. A ticket whose IdLavoura isn't in CacheLocal.Lavouras should load without throwing, with empty talhão and culture fields and no producer taken from the field. An ENTREGA ticket with a contract priced 150.00 should end with 2.5000 as the reference price. A non-ENTREGA ticket should get the preference value. Manually, pressing Delete in tbLocalizar and in the grid should not open the delete flow, and pressing it elsewhere on the form still should.